Several core game rules have no automated tests, so a regression in any of them would go unnoticed. The behaviours to cover: clearing a wave repairs a broken wall and raises the level, timer and speeds; saws appear from level four and can kill the player; a glowing enemy grants temporary invincibility; the countdown ticks near the end; leaving through a broken wall kills the player; and the game-over screen appears in stages, where a tap skips ahead and a later tap reloads the game. Each of these should be pinned down by a test that drives the game as a player would.

The shared test base, Play, currently does all of its setup in its constructor. It clears UIManager.started, nulls the private static _instance of SocialManager by reflection, loads Scene.Build and waits 0.1. It also sets a fresh PLAYERPREFS temp file, and ClearWave kills every Squishy and then waits a second. That setup covers one launch per test. The game-over test, though, has to see the second launch too: after the second death, a tap should skip to the end and the next tap should reload. So I'll move the reset-and-load part into a static restart helper that the constructor calls. The PLAYERPREFS file and the Social.refuseSignIn setting stay in the constructor, so a restart inside a test keeps saved data, the way a real relaunch would.

Getting out through the top wall takes a fiddly input sequence. The player dashes up, slams the top wall with a second dash once the opening shake has ended, then dashes out through the gap. Both the flew-away test and the game-over test need this, so it belongs in the base class as a helper next to ClearWave. The timings are 0.3, 1 and 0.4 seconds. They are tuned so the slam lands after the shake, and they will probably need rechecking if the shake length ever changes.

In the scene builder, the offscreen Arrow is created at the origin. The glow test moves things near the origin, putting the saw at (0, 0.1, 0) and the glow enemy near (0, 0, 2). I'll place the arrow at (0, 0, -4) instead, probably to keep it clear of objects the tests position there. I should still confirm the arrow doesn't collide with or shadow anything.

For the wave test I break the top wall with a dash, tap the bottom and kill the squishies. Then I check that the wall is back at y 0 with the wall_restored sound, the level label reads "Level 2", the timer went up, Squishy.speed is 2, DeathBlock.speed is -1.2, and enemiesAlive is 0. The next five squishies should appear only after a further second. The player is still moving at that point, so the spawn waits for the player to stand still.

The saw test clears waves until level four, checking that no DeathBlock exists before then. It then checks that the saw moves, that it turns when placed near UIScaler.rightRect, and that touching it removes the player. Grayscale should be off at first, switch on a second later, and the reason should read "you got popped." The glow test goes to level five and checks that the PowerUp's colour changes over time. Touching it should set Invincible and play powerup. While invincible, a saw hit should deactivate the saw with a pop, and the bottom wall should stay intact. After two seconds, invincibility should end with powerup_over.

The countdown test checks that after 10 seconds the timer shows "5" with no ticks yet. The player should still be alive at 14.3 seconds and gone by 14.6, with exactly three ticks and "you ran out of time." The flew-away test checks that death and grayscale happen at once, not after the delay used for other deaths. The game-over test checks the stages. Credits start hidden and the leaderboard is not interactable. After 0.3 seconds the kill count and heading are shown but "again" is not. After another 1.2 seconds the remaining parts appear, the buttons become interactable and the timer is hidden. After a restart, the first tap should show credits and the second should produce a new UIManager with a live player. Four seconds later the click prompt should be fully transparent and the timer should have moved off "15".